Every device currently reports its OS type as "Android" in the identity that gets sent, even on iOS or desktop builds. The identity should instead report the actual platform's name, so that server-side handling and analytics can tell platforms apart.

Right after the endpoint dictionary is prepared and `_isServerRequestCompleted` is set, the code fills `_identity` with device details. `DeviceModel` and `DeviceName` come from `SystemInfo`, but `OsType` is the literal "Android" on every platform, so iOS or editor clients identify themselves wrongly. The value should come from `Application.platform`. I want the names to match what `BaseApp.GetPlatformName` produces, which probably special-cases iPhone as "iOS" and otherwise uses the enum name; that helper still needs a look to confirm.

I'll inline the same rule here. The reason is that `RuntimePlatform.IPhonePlayer.ToString()` yields "IPhonePlayer", so iPhone has to be mapped to "iOS" explicitly, and everything else falls back to `ToString()`, which gives "Android" on Android. Other platforms such as the editor produce enum names like "WindowsEditor", and the server may not expect those. A test should check that Android still sends "Android", iPhone sends "iOS", and other platforms send their enum name.